Re-initialising an engine that already exists for the same (ResourceTag, ResourcePath) pair replaces the dictionary entry but never disposes the old engine or its animations. They stay alive and unreachable. Separately, the linked cancellation source created for every initialisation is never disposed, whether the engine is disposed individually, replaced, or torn down with the host. Re-initialisation should cleanly dispose the engine it replaces. Each engine's linked cancellation source should be released when that engine goes away. This stops long-running hosts that re-initialise or dispose engines from leaking resources over time.

Today the initialisation path builds a new ArtEngineMain, initialises it on the canvas and writes it straight into `_engines[identifier]`. If that key already holds an engine, the old one is overwritten without DisposeAnimations or Dispose. The per-engine dispose path and the host-wide cleanup both call DisposeAnimations and then Dispose, so the replacement path is the only one that skips teardown. On top of that, `CancellationTokenSource.CreateLinkedTokenSource(_disposeToken, token)` is created inline and only its Token is passed to InitEngine. The source itself is dropped, so nothing ever disposes it. Linked sources register callbacks on their parents, so dropping them keeps those registrations alive for as long as `_disposeToken` lives.

I can't dispose the linked source right after InitEngine returns. The engine's animations probably keep using that token after initialisation, and disposing it early would break cancellation for them. Its lifetime has to match the engine's. So I keep a second dictionary, `_engineTokens`, keyed the same way as `_engines`, and a small `ReleaseEngineToken` helper that removes and disposes the entry if it exists. Holding the source and the engine together in one dictionary of pairs would also work. A parallel map is less invasive, though: every existing lookup into `_engines` stays as it is.

When an identifier is re-initialised, I look up the previous engine first. I call DisposeAnimations and Dispose on it, in the same order the other paths use, and release its token. Only after that do I store the new engine and its new linked source. The individual dispose path releases the token after disposing the engine. The host-wide cleanup disposes every remaining source and clears the map after clearing `_engines`. ReleaseEngineToken is tolerant of a missing key, so a second release does nothing. Disposing a CancellationTokenSource more than once is harmless anyway. One ordering detail matters: the new engine is created and initialised on the canvas before the old one is disposed. I should still check that disposing the old engine doesn't undo canvas state the new one relies on. If it does, the teardown has to move earlier.

Tests should cover a few things. Initialising the same tag/path twice should dispose the first engine and its animations exactly once. Disposing an engine by id should dispose its linked token source. Disposing the host should dispose all remaining sources. Disposing the host during InitEngine should still cancel the in-flight initialisation through the linked token.